The automatic quality adjustment still tries to lower the accumulation count when the current quality already uses a single accumulation (any of the Acc1_MovMean0 variants) but isn't the configured fixed quality. No faster step exists there. Adjustment should stop once single accumulation is reached.

Right now the block that decreases accumulation runs whenever qualityType differs from fixedQuality. The comment says each step halves the accumulation count, for example from Acc8. Once the quality is an Acc1 variant, halving has nowhere to go. If fixedQuality names a different Acc1 flavour, such as plain Acc1_MovMean0 while we sit on Acc1_MovMean0_LongRange, the branch still runs. The step logic inside probably either produces nothing sensible or switches range mode, and neither is wanted. I could compare against fixedQuality more loosely, but range variants are distinct enum values, so a small static helper that names the four Acc1_MovMean0 variants is clearer and easier to extend.

The edge case is an Acc1 quality that isn't in that list, so I need to check the enum for any other single-accumulation members. A test should give each Acc1 variant with a different fixedQuality and a too-low speed, and confirm the quality stays unchanged. It should also confirm that Acc2 and higher still step down.